The DownloadFile helper in the Avatar namespace works, but it is hard to read. The second parameter is called saveDir and documented that way, yet it is the full path of the file to write, not a directory. Callers can be misled into passing a folder. The locals have cryptic names such as myrp, Myrq, st, so, by and osize, and the inline comment refers to a label1 that does not exist. I would like the method cleaned up with honest, descriptive names, and its behaviour, signature order and defaults left exactly as they are.

DownloadFile creates an HttpWebRequest for downUrl and reads the response's ContentLength. It sets the progress bar maximum when a bar is supplied and the length is non-negative. It then copies the response stream into a FileStream opened with FileMode.Create, in 1024-byte chunks. After each write it updates the bar's Value and a label showing the percentage, pumping Application.DoEvents so the UI refreshes. The finally block closes the file stream, the response stream and the response, in that order. None of this is broken. The problem is naming. The parameter saveDir is passed straight to the FileStream constructor, so it is really a file path. The locals myrp, Myrq, st, so, by and osize tell a reader nothing.

I will rename the parameter to savePath and update its XML doc tag to match. The locals become response, request, responseStream, fileStream, buffer and readSize. Renaming the parameter could break any caller that passes it as a named argument, saveDir: ..., and C# would reject that. I need to search the project for such uses. Positional callers are unaffected.

I also want to remove two small redundancies. The (int) cast on buffer.Length does nothing, because Length is already an int. In the percent calculation, casting only totalDownloadedByte to float is enough, since the long divisor is then promoted to float, so the second cast can go. The result stays the same float division. I will fix the comment so it says label rather than label1. I am not restructuring anything: the loop shape, the double DoEvents call, the catch block and the close order stay as they are.

There is one edge case I am deliberately not touching. When ContentLength is -1, the progress bar is skipped, but the percent is still computed against that negative total, so the label shows a meaningless value. Changing that would be a behaviour change, so it belongs in a separate piece of work.

Because the change is purely cosmetic, the check is that the project still builds and that a download still writes the full file to the given path. The progress bar and label should advance just as before and reach 100 percent when the server reports a length.